Rounded rectangles, both outlined and filled, come out wrong when the second click is above or to the left of the first. Dragging down-right works, but dragging the other way puts the shape in the wrong spot, sometimes partly or wholly off the intended area. The filled version is also off by a further cell. A rounded box should cover exactly the area between the two clicks, and clicking the same two corners in either order should give the same picture, just as the plain rectangle tools do.

In both rounded-box branches, the outline one and the filled one, the code sets p1 from drawLeft and drawTop and then derives p2, p3 and p4 from it. It builds gpath from those corners with AddArc calls. Only after the path is built does it check whether the current cursor cell lies left of or above diagramStartPoint and, if so, move drawLeft or drawTop to the cursor position. By then the path already uses the old values. So when the user drags up-left, the box is anchored at the first click, probably extending away from the second click instead of toward it. In the filled branch the late correction also uses cursorPositionX - 2 and cursorPositionY - 2, both in the test and in the assignment, where the outline branch uses - 1. That puts the corrected value one cell further left or up than the clicked cell.

My fix is to move both adjustments before p1 is assigned, so the corners and arcs come from the box's true upper-left point, whichever click it came from. I will use - 1 in both branches, matching the outline branch. That is the one consistent with treating cursorPositionX and cursorPositionY as 1-based cells that are scaled by workSize_Width and workSize_Height and offset by x and y. I prefer this to mirroring or offsetting the finished path afterward. Everything downstream then sees one coherent origin. I will also update the corner comment, which currently says the corners are measured from the first click's point.

There is one side effect to check. In the filled branch, code after the path, probably the gradationCheckBox brush setup, may read drawLeft and drawTop. Until now it got the late, off-by-one value. It will now get the corrected one, which should be right, but it still needs a look. A drag that is up-left on only one axis is handled, because the X and Y checks stay independent. A click exactly on diagramStartPoint fails the strict less-than test and leaves the origin alone.

A test should run each of the two tools, sqareRadioButton and fillSqareRadioButton, with a non-zero corner radius. For each tool it draws the same box once from (1,1) to (13,10) and once in reverse on a fresh sheet. It then asserts that every painted pixel falls inside the 256-pixel square at the sheet's top-left corner, that something was painted at all, and that both drawings are pixel-for-pixel identical. Comparing whole bitmaps catches both the late-adjustment error and the extra-cell error in the filled branch.